When the save file is corrupt, for example cut short by a write that stopped halfway, booting the game wipes it out. The game overwrites it with fresh default data. A save that fails to parse should be left on disk exactly as it is, so that the player's progress can still be recovered. The parse error should still be logged.

Right now SteamSaveDataFileManager.LoadData starts from a new RtSaveData. If the file exists, it tries to read and deserialize it, and any exception is logged with Debug.LogError. Then it always calls callback(data, true). Per the SaveDataManager comment, save being true means the normalised data is written straight back. So when parsing fails, the defaults overwrite the broken file and the player loses their progress for good. I'll keep a local flag, set it to false in the catch, and pass it to the callback. I'm not deleting or renaming the file, because keeping it untouched is the point. The missing-file branch still passes true, which is fine. Save currently swallows exceptions silently, so I'll log them as well. Then I'll update the SaveDataManager comment.

The test truncates the save to its first 20 characters and restarts. After 60 frames it asserts that the file content is unchanged. It also asserts exactly one error, containing JsonReaderException. That pins down that nothing rewrote the file later in the boot, as far as those frames go. Whether anything else probably saves during the main menu still needs a look.